The tile/tilt steering test in the game scene suite feeds gyro attitudes that no longer match the reference pose the tilt controller expects, so the expected steering values are not reached. The test should express the same tilts in the controller's current frame, so it again checks tilt steering.

The test switches `Controllers.activeController` to TILE and sets `Input.gyro.attitude` with `Quaternion.AngleAxis` about the x axis. It then expects steering of 0.5, flipped to -0.5 after `Screen.orientation` becomes LandscapeRight, and 0 for a second, smaller tilt. The angles it uses now, 60 and 80 degrees, probably assume a rest pose 90 degrees away from the one the tilt controller measures against. Because of that, the same physical tilt no longer maps to the asserted values. Nothing else in this file needs to move.

I will keep every expected steering value and the orientation flip as they are. I will only shift the two input angles by 90 degrees, to -30 and -10, so they describe the same relative tilts in the controller's frame. I prefer this to changing the expectations, because the test should still pin down three things: a -30 degree tilt gives ±0.5 depending on landscape side, LandscapeRight inverts the sign, and the -10 degree tilt gives exactly 0. That last case is probably a dead zone or centre point, and I want to keep it covered.